The converter form has no test checking that keys it refuses to accept are drawn grey. The calculator tests already have a screen-pixel check for this kind of thing, but it is private to their class. The converter tests need the same check, and it should not be duplicated.

Right now `Shows` is a private shared function inside `CalculatorFeatureTests`. It intersects the control's screen rectangle with the primary screen bounds and copies that area from the screen. It then scans every pixel for an exact ARGB match. I want `ConverterTests` to assert that refused keys on Form2 turn `Color.DarkGray` after tapping "bin". Copying the helper into a second class would mean two copies to keep in step. Both classes probably derive from `PhoneTest`, so the better move is to lift it into that base as `Protected Shared` and delete the private copy. `CalculatorFeatureTests` then keeps calling `Shows` unchanged.

The comparison is exact, so antialiased edges won't count. That is fine because the question is only whether any pixel matches. One edge case: if the control is entirely off-screen, the intersection is empty and constructing a zero-size `Bitmap` probably throws. I'm leaving that as it is for now. The new test should pin down both states: no dark grey before the tap, and some dark grey after it.